The LeLink projection code registers its player-state listener in two places: after a fresh connection succeeds, and when casting a new URL to the device that is already connected. Each place repeats the same remove-then-add sequence on the notification centre. The two copies should not be able to drift apart, and there should still be only one player listener at a time. Behaviour must not change.

Today two paths register the listener. One is the success callback of the connect flow, just before PluginWrap.LeLinkStartConnect. The other is the already-connected branch that starts playback on currentConnectedDeviceInfo. Each calls RemoveObservers on the "LeLinkPlayerListener" hash and then AddObserver with a lambda that forwards the string to LeLinkePlayerListener. The two copies differ only in formatting: one lambda has a block body, the other an expression body. That duplication is a trap. If someone later changes how the listener is registered in one place but not the other, one path could stack extra observers and fire LeLinkePlayerListener more than once per event.

I'll move the pair into one private method, ListenPlayer, with a comment saying it keeps a single listener, and call it from both places. Removing before adding keeps reconnects and repeat casts idempotent. Call order stays as it is: the listener is registered before LeLinkStartConnect in one path and before setting LinkURL and calling StartPlayer in the other, so no event can arrive before the listener exists. A test should check that connecting and then casting twice to the connected device leaves exactly one observer, so each player event calls LeLinkePlayerListener once.